Code that builds the script's statement tree has to spell out every argument, even the common ones. A bar loop has to pass its bar-loop flag each time, and an If with no Else branch has to pass an empty else. Callers should be able to create the bars loop and a plain If/Then more simply, with the same results as today.

Right now CStatementForLoop has a single constructor, which takes the variable, start text, end text, body and a bBarLoop flag. It wraps start and end as literals and the body as a one-item block, and it has no step. CStatementIf also has a single-condition constructor that needs an else statement. It forwards to the array form with a one-element condition and then-statement array. The callers that want the baronizer's loop over the bars, or an If without an Else, have to pass True or Nothing themselves. Other parts of the project are probably being given similar short overloads at the same time.

I'll add chaining overloads that use Me.New. The four-argument loop constructor passes True for bBarLoop, and the two-argument If passes Nothing for the else. Chaining keeps all field setup in one place instead of copying it. Because the argument counts differ, overload resolution stays unambiguous. Tests should check that the short loop gets the same mbBarLoop as an explicit True, and that the short If has no else branch.